In the barcode-scanning frame handler, the luminance source built from each cropped camera frame sits in a variable called `len`. That name reads like a length and misleads anyone maintaining the decoding path. It should get a name that says what it holds, with scanning behaviour left unchanged.

For each camera frame, the code computes a crop rectangle and builds a PlanarYUVLuminanceSource from the raw bytes. It passes the frame width and height, the crop's Left, Top, Width and Height, and false as the last argument. It then wraps that in a HybridBinarizer inside a BinaryBitmap, and the surrounding comment notes that a ReaderException on frames without a code is expected and ignored. The variable holding the luminance source is named `len`. Next to width, height and padding arithmetic, that looks like a length and makes the crop logic harder to follow.

I'll rename it to `luminanceSource`, which matches the ZXing type it holds, and update its single use in the HybridBinarizer constructor. I won't restructure or inline the construction, because a named variable still helps readability. The constructor arguments stay exactly as they are. Since nothing changes behaviourally, no new test is needed. Existing scanning tests, if any, should pass unchanged, and I'll check that no other reference to `len` remains in that scope.